In MoveSecurityAfter and MoveSecurityBefore, the securities list is searched for the target security's position more than once during a single call. Each method should look that position up once and reuse it, so the code is easier to read and avoids a needless extra linear scan.

Right now both MoveSecurityAfter and MoveSecurityBefore call securities.IndexOf(taget) once to reject a target that is not in the list. They then call it again when comparing against securities.IndexOf(code), to return true early if code and target sit at the same index. IndexOf is a linear search, so this repeats work, and the duplicated expression hides the fact that both checks are about the same position.

I will store the first lookup in a local taget_index and use it in both conditions. Behaviour stays the same. Nothing modifies the list between the two lookups, so the cached index equals the old second call. A target that is not found still returns false before the comparison. A code not in the list gives -1, which never matches a valid index. The rest of each method is unchanged.

Existing tests should still pass. They should cover three cases: a target that is not present returns false, code equal to target returns true, and ordinary moves before and after.